The upstream real-name platform service has no single way to register it with dependency injection. Hosts and tests cannot resolve it by provider name with a retrying HTTP client attached. We want one call that wires it up, so attendance pushes survive brief upstream outages.

The extension class already has the list httpStatusCodesWorthRetrying, which ends in ServiceUnavailable and GatewayTimeout. It has the Polly and JXGZRJ usings too. What it lacks is a registration method. So callers, including the new RealNameServiceTests, have no way to get a keyed BaseRealNameService. I'll add AddRealNameService. It reads the provider name from the ProviderAttribute on RealNameService instead of hard-coding a string, so the key and the named HttpClient always match. The tests resolve "JXGZRJ" and override that client's primary handler, which is probably the attribute's value. The method registers a named client with a policy that retries on the listed status codes, three times, waiting the attempt number in seconds. Then it registers a keyed transient.

Some points need care. GetCustomAttribute returns null if the attribute is missing, and that surfaces as a NullReferenceException at startup. The policy only looks at results, so it does not retry exceptions. The tests should confirm that a 503 followed by 200 makes two requests, and that a client error makes only one.